The maximum attachment size field on Bussiness is declared as a double but carries an "i" prefix, which under our Hungarian-style naming implies an integer. That misleads anyone reading the size check or setting the limit. The field should be renamed to match its actual type, with no change to how the limit behaves.

Bussiness declares `public static double m_iMaxSize`. The entry point fills it with `(double)iMaxFileSize * 1024 * 1024`, turning megabytes into bytes. The attach path compares `fInfo.Length < m_iMaxSize`, so a file whose length equals the limit is rejected. The neighbouring fields follow a prefix convention: `m_str` for strings, and the local `iMaxFileSize` for an integer. The `i` on a double field breaks that convention. I'd rather rename the field to `m_dMaxSize` than change its type to an integer. The caller already casts to double before multiplying, and changing the type would mean checking the arithmetic and the comparison again for no gain.

A rename has no behavioural effect, but every reference must move together or the build breaks. That covers the declaration, the comparison in Attach, the assignment in the entry point, and the test setup and tests. The tests set the limit to 10 * 1024 * 1024 by default, drop it to 2048 to check that a 2048-byte file fails with the "File size exceeds Maximum limit." message and is not stored, then restore it. That equality edge is worth keeping pinned under the new name. Other references to the old name probably exist elsewhere and still need a search.